The managed portfolio formula sheet has no analytics names, so its screen views, user activity, load failures and app exceptions cannot be reported under consistent, recognisable keys. Define these names alongside the existing shared analytics constants so the formula sheet's events can be tracked.

The Common class inside the view-model constants already holds shared analytics keys such as Username, IsBiometrics and LoginType as string constants. Nothing there names the managed portfolio formula sheet, its activity, or its failure events. I want names for the sheet itself, for activity, for an unable-to-load event, and for an app exception. Giving each a value from nameof keeps the string identical to the identifier, which avoids typos and keeps renames consistent. Placing them in Common rather than a new nested class follows the existing pattern that the other screens' code can already reach.

The view model for the formula sheet, probably in another file, has to use these constants when it logs events, and the existing analytics wrapper still needs a look to confirm it accepts plain string keys. A test should check that the formula sheet view model reports these exact key values on load, on activity, on load failure and on exceptions.